Several response handlers in the transaction code test `T == null` a second time, inside a block that only runs when `T != null`. These checks can never fire. One of them appears to count bad class-read responses in `Metrics_BadClassReadResponses`, but that counter can never be incremented from there. I want the dead checks gone so the handlers read plainly and no one trusts a metric that never moves.

Each of these callbacks calls `TakeSent(statusInfo.UniqueId)`, enters an `if (T != null)` block, and then immediately checks `if (T == null)` with an early return. Inside that block the condition is always false, so the inner branch is unreachable. In the class-read handler the branch would also increment `Metrics_BadClassReadResponses`. That makes the counter look wired up when nothing on that path can ever bump it. The same pattern is copied into four more handlers, two of which handle misaligned class replies.

I'm deleting the inner checks outright rather than turning them into an else branch on the outer test. An else would change behaviour by starting to count missing transactions, and deciding that is a separate question. After deletion every handler behaves exactly as it does today. `Metrics_ClassReadResponses` still increments for found transactions, and the status switches and misaligned-class handling are untouched. Whether `Metrics_BadClassReadResponses` is incremented anywhere else still needs a look before anyone relies on it. No test should see a difference, and existing handler tests should pass unchanged.